The UI test driver for Rsn.exe can hang forever instead of failing. If a step is posted to a window that closes before it runs, nothing else ever happens. If closing the top window after 20 idle seconds does not end the run, for example because a window reopens or the exit confirmation stays up, it keeps trying without end. If no window is open while steps are left, it just waits. A stuck run should end and report which step it was stuck on, so CI shows a failure and does not hang.

Today `Steps.Tick` returns at once while `posted` is true. That flag is cleared only inside the delegate given to `BeginInvoke` on the target form. If that form is disposed before its message queue runs the delegate, the delegate never runs, `posted` stays true, and every later tick does nothing. The only other fallback is the idle check. After 20 seconds with open windows, it closes the top window, restarts `idle`, and waits again. It never gives up: a program that answers a close with another dialog, or keeps reopening a form, loops forever. When `open.Count` is zero and steps are still queued, the check does not fire at all, so the run just sits there.

First, the `posted` gate. I'll let it stand only while `idle` is under 20 seconds. A lost posted step is then treated like any other lack of progress. I don't want to track the posted form's disposal separately. The stopwatch already measures the time since the last step was dequeued, so reusing it keeps a single notion of "no progress".

Second, I'll count stalls. `stalls` is reset to zero whenever a step is dequeued. Each time 20 idle seconds pass, I restart `idle` and bump the counter. On the first stall with windows open, the old behaviour stays: close the top window and hope the expected one appears. On a second stall in a row, or on any stall with no visible window, the run has failed. I record `stalled` as the pending step's key, or "the end" if the queue was empty, plus " (stalled)", and I clear the queue. `Done` must then be false even though the queue is empty, and `Left` must return the stalled text. That way the assertion that probably follows `Run` (still needs a look) reports where the run stopped.

Third, the failed run still has to end. While `stalled` is set, each tick posts one action to the top modal window, or else the last visible one. A `MessageBoxForm` gets `DialogResult.Yes`, since the program's exit asks for confirmation. Any other window is closed. `posted` guards this the same way it guards normal steps. Once `idle` passes 30 seconds after the stall was declared, `Application.ExitThread` ends the message loop outright, in case the windows refuse to go away. Reading `steps` in `Left` after the clear is fine because `stalled` takes precedence.

Fourth, all of this runs on the window timer, so it is useless if the UI thread stops pumping messages: a blocking call, a deadlock, or a native modal loop that never returns. For that case I'll add a `System.Threading.Timer` in `Run`, nested in the same `using` chain as the `Steps` instance. It fires once after 300000 ms and calls `Environment.FailFast` with `s.Left` in the message. FailFast kills the whole test process, which is harsh, but it is the only thing that reliably turns a hang into a CI failure. Disposing the timer when `Run` returns cancels it for normal runs. The `Left` read from a pool thread is unsynchronized, but it only feeds a diagnostic message just before the process dies.

A test of the harness should pin down these cases. A step list naming a window that never appears must end within about a minute, with `Done` false and `Left` naming that step with " (stalled)". A step whose target closes before the posted action runs must no longer freeze the driver. A normal run must still finish with `Done` true. I'll also update the class summary to describe the 20-second close, the second 20 seconds that fail the run, and the 30-second exit.